The map tests never check which HUD buttons are visible. While the map is open, the map and backpack buttons should be hidden. After entering a room from the map, both should show again. Without a check, a regression could leave players with missing or stray controls.

The map test opens the map and already asserts the music, the "1/2" bunny count and that MapEnter is shown. It then pages through the map and enters Room2, where it checks the scene name, the current room and the game music, and then clicks MapButton. Nothing asserts the state of the map and backpack buttons in either place. Clicking MapButton only proves that one button can be reached, and that is not a real visibility check.

I want one assertion right after the map opens that neither MapButton nor BackpackButton is shown. I want another right after entering Room2 that both are shown. This pins down both ways the HUD has to change. I combine each pair into a single assertion to keep the test compact, though a failure then won't say which button was wrong. I use the existing Shown helper, as the other tests do, rather than reading activeSelf, because it probably reflects what is actually visible. Some of the related test edits elsewhere also check that popups close by a button that can be seen.